Filtering a code list by a parent code returns the wrong entries. Today it keeps only entries whose own code text equals the parent code, so it returns the parent itself instead of its children. Callers expect the child codes, meaning the entries whose direct parent in the code table's hierarchy is the given parent code.

Right now, when codeList is non-null, the filter keeps entries where e.Value is not null and e.Value.ToString() == parentCode. That compares each entry with the parent code rather than with its parent, so at most the parent entry survives. The comment claims the null entry added earlier is dropped by the null check, and that part still needs to hold.

I'll build the hierarchy from CodeListCache: GetParentCodeLookup(codeTable), passed into GetHierarchicalCodeLookup. That gives each code its ancestor path, probably ordered root first with the code itself last. I need to confirm that ordering. A code's direct parent is then the second-to-last element. A small helper guards against a null code, a missing or null path, and paths shorter than two, which are roots with no parent. I'm matching only the direct parent and not any ancestor, so grandchildren stay out. A test should check that direct children are returned, that grandchildren and the parent itself are excluded, and that the null entry is dropped.